The connection test between two ends blocks a test thread with a synchronous wait on a background task, and a timeout and a false result both fail as one bare assertion. It should await without blocking and report a timeout separately from a failed check.

Right now TestConnectionMessageAndOkPassBetweenTwoEnds is a synchronous void test. It starts a Task.Run that calls the private CompruebaConexion twice through reflection, then asserts prueba.Wait(10000) && prueba.Result. That blocks the test thread for up to ten seconds. If the task faults, Wait throws an AggregateException that buries the real error. If it times out or returns false, I only get "expected True", so I can't tell a hang from a failed handshake. xUnit also probably flags blocking task operations in tests.

I'll make the method async Task. First I assert that Task.WhenAny(prueba, Task.Delay(10000)) returns prueba itself, which pins the timeout as its own failure. Then I assert on await prueba, which checks the boolean and rethrows the original exception unwrapped if the reflection call fails. The ten-second limit stays as it is. The Task.Run wrapper stays too, since the two CompruebaConexion calls are synchronous and must not run on the test thread. Nothing outside this test needs to change.